The level-up, advance and merge result views show a hero's level as a delta (for example "+1") instead of the level the hero actually reached. Players should see the resulting level. Grade and attribute values should keep showing how much they rose.

Right now `HeroAttributeValueChangedVO.Initialize` subtracts every field of the `before` FigureVO from the `after` one. That includes `level`, so the value object carries "levels gained". The result views display `level` exactly as they receive it, which means a hero going from 4 to 5 shows as 1. One option is to keep the delta and have each view add it back to a level it already knows. That spreads the fix across every result view, and some of them may not hold the old level. So I'll store `after.level` directly. Grade, hp, dmg and the other attributes stay as differences.

Because the field's meaning changes, I'm updating the class summary to say that `level` is the post-change level. I also need to check every reader of `vo.level` in the other views. Anything still formatting it with a "+" prefix, or treating it as a gain, has to change. A test should cover a hero going from level 4 to 5: `level` should be 5, while grade and hp still come out as differences.